Super-admin goal creation is broken. The goal repository's create method does not match the name and DTO the rest of the code expects, so the super-admin goal endpoint cannot use it. A request that sends no task list also fails. Admins need to create default goals, with or without tasks.

The create method in this partial of SuperAdminGoalRepository is named AdminCreateGoal2 and takes AdminGoalDto. The delete method elsewhere is AdminDeleteGoal and returns ValueTask. These probably no longer line up with what ISuperAdminGoalRepository and its callers use, which look like CreateGoal(GoaldtoAdmin) and DeleteGoal returning Task<ExpandoObject>. The category partials show the same kind of drift: a duplicate CreateCatagory and an UpdateCategory returning dynamic. I'll rename the method to CreateGoal and change its parameter to GoaldtoAdmin, keeping the body as it is. The EzGoalTracker.Dtos.Common using then becomes unnecessary, assuming nothing else in this partial needs it. I prefer matching the expected signature over adding an adapter or keeping the old name as an alias, because a second entry point would only repeat the duplication already being removed in the category files.

Inside the method, the loop over goaldto.Tasks calls Tasks.Any() with no null check. A body that leaves out tasks would throw there, after the goal has been added but before it is saved. The exception then ends up in the error path. I'll guard it with a null check and also keep the empty-list case working. Tests should post to api/superadmin/goal with tasks, with an empty list and with no tasks field. Each time, the goal should be stored and found by name.